Swiping to spin the target behaves wrongly: each horizontal drag also tilts it around the x axis by an amount taken from the default rotation setting. Resetting to the default rotation gives a garbage orientation instead of the configured angles. Drags should spin only about world up, and reset should honour the configured default angles.

Right now the drag handler calls Target.Rotate with DefaultRotationPos.y as the x angle, so every drag event adds that many degrees of pitch in world space. With a non-zero default y it tumbles the object and builds up with each frame of dragging. SetDefaultRotation feeds DefaultRotationPos.x, y, z straight into a Quaternion with w set to 0. That is not a unit quaternion built from angles, so the resulting rotation has nothing to do with the values someone typed in.

The fix is to pass 0 for the x angle in Rotate, leaving only the -delta.x * RotationRate yaw. DefaultRotationPos should be treated as Euler degrees through Quaternion.Euler. That matches how an inspector Vector3 rotation is usually read and how transform.eulerAngles works. A zero vector then gives the identity rotation rather than a zero quaternion. A test should check two things. A drag changes only the y Euler angle. After reset, Target.rotation equals Quaternion.Euler of the configured vector.